In Condition_1's win check, the loop that reads a chess config's Value string uses two locals, tmpVALUES and tmpvalues, whose names differ only in case. This makes the parsing hard to follow and easy to misread. The names should say what each one holds, with behaviour unchanged.

The code takes the ChessConfig for a Buff_Value_15's createId and splits its Value on '|' into tmpVALUES. It then splits each piece on ':' into tmpvalues. When the first part is "15", it parses the number after the '-' in the second part as endid and sets canWin if Remaining_List contains it. Because the two arrays differ only in capitalisation, a reader can easily mix up the whole list and a single "type:params" entry. I'll rename them to values and entry, matching the "type:params" wording used in the buff factory. This is the same kind of naming cleanup going on in other buff and chess classes.

This is a pure rename. The split characters, the "15" comparison, and the index into the '-' split all stay as they are. Any existing failure when an entry has no ':' or no '-' is left untouched. A test should confirm that canWin comes out the same before and after for a config whose type-15 entry's end id is in Remaining_List.